The PST recovery reader is very hard to maintain. Its index-scanning, validation and contact-export code uses meaningless names for the leaf-page and block-entry records and their fields, the contacts table, the progress callbacks, the validation steps and the contact-filling helper. Worse, one unclear name can mean unrelated things, such as an entry's data size and a page's item count. I want these given descriptive names and the page and entry record types shared under the common email namespace, so the code reads like what it does. Recovery and export behaviour must not change.

Today `readIndexLeafNode` walks up to 20 entries of a leaf page. It reads each entry as two Int64 values, two Int16 values and an Int32, which is 24 bytes. It keys entries into a dictionary, and later entries with the same key go into a child list unless a child already has the same block offset and size. All of this is written against types and fields whose names carry no meaning. The page-scanning routine fills a page record from a marker. It records the offset, the level, the entry count and the 32-bit value at m+4, then reads 512 raw bytes. Without knowing the layout, it is hard to tell which field is which.

The real hazard is reuse. The same unclear identifier is the page's item count and also an entry's data size. Another is the entry's data-block offset and also the page's checksum. A comment that says the value at m+4 becomes the node's field using that shared name is actively misleading. So I name the page record `BlockLeafNodeBTHPageProperty`, with `lFileOffset`, `intLevel`, `intItemCountOffset`, `intChecksum`, `collEntries` and `byData`. I name the entry `FileOffsetEntry`, with `FileOffset`, `Key`, `DataBlockOffset`, `DataSize`, `RefCount`, `Dummy` and `BlockedNodes`. Both live in `PrinoVex.Email`, so this file and its siblings need a `using PrinoVex.Email`.

I could keep the nested types where they are and only rename fields. But `readCompressibleBCBlock` in another part of the class also needs to take `FileOffsetEntry` as a parameter. Shared top-level types avoid dragging an unclear container name into every signature. `DataSize` is an int while the reader still calls ReadInt16, which widens implicitly, so the read width stays at 2 bytes. `RefCount` stays a short.

The rest is mechanical but has to be complete, because a missed reference fails the build. The progress event becomes `ContactsFound`; it still reports scan progress up to 15 and validation codes 22, 24, 26, 28 and 30. The validation steps become `validateDescNode`, `validateCompressibleBC` and `validateNormalBC`. The contacts table becomes `_tblContacts`, and the export progress callback becomes `ExportOperation`. The row-to-contact filler becomes a `createContactItem` overload taking the row and the item, alongside the existing folder-and-row one, and the comments mentioning it are updated. In sibling files, `readPageMetaData`, `readCompressibleBCBlock` and the CSV export call move to the new names. Reflection or string-based lookups of old names would break silently, so those still need a search.

Edge cases stay as they are. `readIndexLeafNode` still rejects an item count below 0 or above 20, and the loop is bounded by both 20 and the count. The vCard export still numbers files from 1, with failed contacts using a number. The folder export still counts only successful contacts. Because `FileOffsetEntry` is a value type, the `existing` value from `TryGetValue` is a copy. That deserves its own look rather than being folded into a rename.

A test should build a synthetic leaf page with known 24-byte entries, including a repeated key with both differing and identical offset and size. It should assert that `Key`, `DataBlockOffset`, `DataSize`, `RefCount` and `FileOffset` hold the expected values. It should also check which duplicates land in `BlockedNodes` and which are skipped. A second test should capture the `ContactsFound` codes and the `ExportOperation` percentages over a small table, for example 3 of 7 rows giving 42, then a final 100.